When a scene is drawn, its camera changes the OpenGL projection and modelview matrices and leaves them changed afterwards. Whatever is rendered next inherits that camera's transform. Drawing a scene should leave the matrices as they were beforehand, so later drawing is unaffected.

Today Draw(double time) calls camera.Apply(time) and then draws each mesh in Meshes. Apply probably loads or multiplies the projection and modelview matrices. Nothing restores them, so the camera's matrices stay active after Draw returns. Any effect or overlay drawn later then sees the wrong transform. I want Draw to be self-contained. The simplest fix is to push both the GL_PROJECTION and GL_MODELVIEW stacks before Apply and pop both after the meshes are drawn. I end with GL_MODELVIEW as the current matrix mode, which is the usual convention. The alternative is for the camera to undo its own changes, but wrapping the whole scene draw covers any matrix changes the meshes make too.

One edge case: the projection stack is shallow, so nesting scene draws more than a couple of levels deep could overflow it. I also update the doc comment to say the camera matrices do not persist. A test should check that both matrices are identical before and after Draw.